The parser configuration dialog still reaches two shared pieces, the loaded add-ons and the range-time layout helper, through short, meaningless identifiers (ea.mz.AddOns and g.RangeTimeEditor). Those names tell a reader nothing and make the code hard to follow and maintain. The dialog should refer to them by readable names that match how the rest of the viewer now reaches them. Its behaviour must stay exactly the same: the same parser list and the same field layout.

Right now the dialog fills cboParser with a pattern-parser entry, followed by the full type names of every ILogParser found in ea.mz.AddOns. It then lays out its fields by calling g.RangeTimeEditor.Layout with label/control pairs. The main window, the notification handler and the startup test are moving to Plugins.AddOnLoader.AddOns for the add-on list. The viewer's other opaque references (df.xm, aj.hh, cp.NavBarControl and the like) are also getting descriptive types. If this dialog kept the old names, it would be one of the last places still tied to them, and it would probably stop compiling once they go away.

The fix is a direct rename at the two call sites. The parser list becomes Plugins.AddOnLoader.AddOns.OfType<ILogParser>(), with the same selection of full type names. RangeTimeEditor is reached by adding a using for Veltevik.LogViewer.Controls and calling RangeTimeEditor.Layout with the same arguments. I'm using the using directive instead of spelling out the full namespace so the call stays short and matches how the viewer code reads. I still need to check that RangeTimeEditor really sits in that namespace and that no other type named Plugins or RangeTimeEditor makes the reference ambiguous. The add-on loading itself and the dialog's defaults (ParserType falling back to PatternParserName) don't change. A test should open the dialog and confirm that the parser dropdown lists the pattern entry followed by each loaded parser add-on, and that all the labelled fields are present.